The raw data row schema class for vendor media import project files no longer matches the shared IClsDataDefinition interface. The interface now exposes the table name as TableOrViewName and the field collection as DataFields, includes GetMetaProperties, and no longer has Description or VisibleToUser. This class still implements the old member names, so it does not build. It should satisfy the current interface without breaking code that reads TableName, DBFields, Description or VisibleToUser. Its field enumeration should also be available directly on the class, as on its sibling schema classes.

Right now the class maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It marks Description and VisibleToUser as implementing interface members of the same names. GetMetaProperties builds a MetaSchemaProperties holding the two action classes, "BillingAccount" and "VendorInvoice", but is not tied to the interface at all. With the interface's new shape, four of those Implements clauses name members that no longer exist, and the required GetMetaProperties member goes unimplemented. The compiler rejects the class.

I don't want to rename the class's own properties. VB lets a member implement an interface member under a different name. So I keep TableName and DBFields and only point their Implements clauses at TableOrViewName and DataFields. Code that probably uses schema.TableName directly keeps working; the sibling project-file class, for instance, calls schNew.TableName inside its foreign key helper. I'll still check the call sites. GetMetaProperties gains an Implements clause and keeps its body as it is. For Description and VisibleToUser, I drop the Implements clauses but keep the properties as ordinary public members. Deleting them could break any caller that reads them on the concrete type, and they still document the table. The same treatment goes to the sibling schema classes, such as the project file, the invoice raw row, and the class-of-service tables, so they all stay consistent.

The class also needs a public Fields enum declared on it, listing the row's column identifiers. The list carries several similar names, such as Row_Data and Raw_Row_Data, or Failed_Status and FailedStatus, and I keep every one. Code elsewhere probably refers to these members by name, and the enum ordinals may feed Fn lookups. I need to confirm that no other partial part of this class already declares Fields, because a duplicate declaration would not compile.

A test should check that the class, cast to IClsDataDefinition, returns the same table name through TableOrViewName as through TableName. DataFields should return the same cached collection as DBFields. GetMetaProperties through the interface should still yield exactly the two action classes. Field lookups by Fields members should resolve against GetFields.